In the car garage timer component, the private field holding the text component is named `UITextField`, the same as its type. That makes the code confusing to read and easy to misread as a static type reference. It should follow the project's member naming convention, with no change in behaviour.

Right now `UICarGarageTimer` declares `private UITextField UITextField;`. It lazily fills that field with `GetComponent<UITextField>()` when it is null, then the `StartTimer` coroutine writes the formatted hours, minutes and seconds into it once a second. C# allows the field to share its type's name. But every use like `UITextField.text` looks like static access on the class, and that hurts readability. It also invites mistakes if the type ever gains static members. Renaming the field to `m_textField` matches the `m_` prefix used for fields in this codebase. It is a pure rename: the null check, the `GetComponent` call and the format string all stay as they are.

The field is private, so every reference lives in this class. I need to update the declaration, the null check, the assignment and the text write in the coroutine, and I should scan the rest of the class for any other use. Because it is private and not serialized, scene and prefab data are probably unaffected. Nothing new needs testing. A quick check that the countdown still shows in the garage is enough.